Posting direct deposits in Receivables has a gap. When a tenant's direct-deposit amount is more than their open rent, the extra is meant to stay on the account as prepaid rent. Receipts made this way don't behave like the ones entered in the receipt window. The rent charge may not be marked as paid, and the overpayment may not become a prepaid credit. The receipt, the tenant balance and the A/R ledger should end up just as they would if the same receipt were entered by hand.

In frmPost, the direct-deposit path builds a receipt of the tenant's deposit amount. It spreads that amount over the open charges and puts any remainder on a "Prepaid" line under the group's default rent account. The lines paying charges get a description, account and amount, but no Type. The prepaid line has no Type and no explicit CAM_Id either. Posting reads the line type to decide how each line is applied. So these receipts probably don't apply to the rent charge, and they don't produce a prepaid credit the way the receipt window's lines do. The existing test deposits exactly the 800 of rent, so it never reaches the leftover branch.

I'd rather type the lines to match what the receipt window writes than teach posting to guess from the "Prepaid" description or a missing charge id. With that approach, posting stays a single code path for both sources. Each line paying a charge gets ChargeType.Payment. The remainder line gets ChargeType.Prepaid, and its CAM_Id is set to Guid.Empty because it pays no charge.

The test sets DD_Amount to 850 against 800 of March rent. It should pin down several things: the receipt is for 850 and is posted, 800 goes to the rent line, and the rent charge's AmtApplied is 800. There should also be a prepaid charge row, which I expect to be Type -1, with -50 applied. Cash (1010) should be 850, A/R (1200) -50, the tenant balance -50, and DD_DateProcessed set to the post date.